The add-in has several small faults in its main class. A meeting request or other non-mail item arriving in the Inbox makes the new-mail handler throw. A reminder that fires again before the matching change event arrives also throws. Names or emails containing "&" or spaces corrupt the query string of the page the add-in opens. The Setup button's COM object is never released on shutdown. The prerequisite check warns with an exclamation icon even when everything is in order. These should all behave quietly and correctly: no handler errors, a correct URL, clean shutdown and the right icon.

For each entry ID in entryIdArr, the new-mail loop fetches the item with Application.Session.GetItemFromID and casts it directly to MailItem. The Inbox can receive meeting requests, tasks and other item types, and for those the hard cast throws InvalidCastException. That ends the loop, so any mail later in the same batch is never alerted. I will fetch with an "as" conversion instead, and when the result is null I will continue. The item gets no mail alert, and the remaining IDs are still processed. I prefer this to catching the exception: a non-mail item is an expected case, and skipping it keeps the sender and subject filtering below untouched.

In the reminder path, an AppointmentItem's EntryID goes into htAlertId with Add. If the reminder fires again before the ItemChanged event removes the entry, the key already exists and Hashtable.Add throws. The stored value is only String.Empty, and the table is probably used just as a set of pending IDs. So assigning through the indexer does what is needed: it inserts or overwrites without error. I don't want a ContainsKey check in front of Add. The indexer says the same thing more directly, and a repeat reminder should leave the same state as the first one.

The URL builder formats name and email into "?name=...&email=..." as raw text. An "&" in a display name starts a new parameter, and spaces or other reserved characters corrupt the query. Wrapping both values in Uri.EscapeDataString fixes this, and it touches only the values, not the parameter names or separators. The condition that adds the query only when both settings are non-empty stays as it is.

There are two smaller fixes. In the COM cleanup, btnSetup is set to null with the other buttons but never passed to Marshal.ReleaseComObject, so the reference lingers until the finalizer runs. I will release it alongside btnHowDoI and btnSync. In the prerequisite message box, the non-error case uses MessageBoxIcon.Exclamation, which reads as a warning even when bNotMet is false. Information fits a successful check. The Error branch and the follow-up SetupForm.Singleton.InputIdPassword call stay unchanged. The stale comments describing these faults have to come out too.

Tests should check that a task item delivered as new mail produces no alert and no handler error. An end-to-end test of the duplicate reminder would be worthwhile, but the same EntryID has to fire twice before its change event arrives. The URL encoding and the icon change are harder to observe through the test host and may need a look at how Process.Start and MessageBox are stubbed there. Related work in the same batch also touches the settings helper's null sender list and phone normalization, and its tests share the new-mail path, so the new-mail fix should not disturb them.